Calling Reset on a PredefinedLayers instance does not reliably bring its layers back to their built-in values. It copies from the shared, editable Default instance, so any edit made to Default's layers leaks into every later Reset. Calling Reset on Default itself does nothing. Reset should always restore the original default values on every instance, Default included, no matter what has been edited.

Today Reset walks Default.GetLayers() and calls UpdateLayer for each one. Default is backed by defaultInstance, which is built with readOnly false, so its layers can be edited. Whatever has been changed on Default is what every other instance gets back as its "defaults". On Default itself, each layer it looks up is the same object it passes in, so UpdateLayer hits the localLayer == layer early return and nothing is restored. The root cause is that the source of default values is also a live, editable instance.

I'll add a private static defaultValues built as new PredefinedLayers(true). That constructor argument is probably the readOnly flag, which I still need to confirm. Reset will copy from defaultValues instead of Default. I don't want to make Default itself read-only, because callers rely on editing it. Its layer ids match, so the lookup in UpdateLayer still succeeds. The early return for the same instance stays as a guard, but its comment should no longer cite Reset on Default. I also need to drop the remark on defaultInstance that Reset copies from it. Tests should edit a layer on Default and then check two things: Reset on another instance restores the original value, not the edited one, and Reset on Default restores it too.